The data-access class for the Rt records leaks database connections when anything goes wrong. Both the routine that loads one record by m_RtID and the routine that fills the "Rt" table close the connection only on the normal path. A null column, an unexpected column type or a failed query throws, and the connection stays open. Repeated failures can use up the connection pool and break later queries. The connection should be closed on every path, failures included. Results, field values and thrown exceptions should not change. The sibling classes in this namespace share the same pattern and need the same fix.

Right now the single-record loader opens `conn`, runs `command.ExecuteReader()`, loops over `dr.Read()` assigning every field with a direct cast, then calls `conn.Close()` as its last statement. The reader is never closed itself, and the existing comment says outright that an exception before that last line leaves the connection open. The table routine does the same around `myDataAdapter.Fill(myDataSet, "Rt")`: open, fill, close, with nothing guarding the close.

These paths can plainly throw. The comments in the loop describe the ways. Each `(string)`, `(int)` and `(DateTime)` cast throws InvalidCastException on DBNull. The int unboxing fails if a column is smallint or bigint. VerifyTime has to be non-null even on unverified rows. So a single bad row is enough to make the method throw with the connection still open. The query itself, or `Fill`, can also fail. Nothing releases the connection in any of those cases, so it just stays open.

My fix is to wrap everything after `conn.Open()` in try/finally and move `conn.Close()` into the finally, in both methods. `conn.Open()` stays outside the try. If opening fails there is nothing to close, and the finally only runs once the connection is actually open. I also considered restructuring around `using` blocks for the connection, command and reader. That is a larger rewrite, though. How `conn` is created and held elsewhere in the class still needs a look before I change its lifetime. The try/finally form keeps each method's shape and its comments, only indented, and fixes the leak directly. The reader comment will now say that closing the connection in the finally is what ends it. The reader still gets no explicit close of its own, and I'm leaving that as it is for now.

Behaviour on the success path stays the same. The loop still lets the last matching row win. The casts are unchanged, so the same exceptions still propagate to callers. They now propagate after the connection is closed instead of before. In the table routine, the `return myDataSet.Tables["Rt"]` stays after the try/finally. An empty result still comes back as an empty table, never null. If `Fill` throws, the finally closes the connection and the exception continues upward with no return value, the same as today apart from the close.

The same pattern appears in the sibling classes in this namespace: the Ol, Ht and Ss loaders and their table-fill routines. Each ends with a bare `conn.Close()` after the read or fill. They get the identical treatment so the whole layer behaves consistently. Their comments about the connection being closed "only on the normal path" need rewriting too, because they would otherwise become false. Other classes written the same way probably need checking as well.

A test should force a failure partway through each method. One way is a row where a column such as VerifyTime is null, so the cast throws. Another is a query that makes `Fill` fail. The test then asserts that the original exception still reaches the caller and that the connection's state is Closed afterwards. A second set of tests should check that the success path is unaffected. The fields should be populated from a matching row, the returned table should be named "Rt", and it should be empty rather than null when nothing matches. The connection should be closed in both of those cases too.